In ComponentSelectionViewModel, and likewise in TelemetryViewModel, the IInfRepository dependency is held in a field called `_infDocument`, and in ComponentSelectionViewModel the constructor parameter is named `infDocument`. The name suggests a single INF document, but the object is a repository that hands out documents such as NvmeMpDocument. The names should say what the object is, and both view models should use the same naming, so readers are not misled.

Both view models take an IInfRepository and keep it in a field named `_infDocument`. They then read `_infDocument.NvmeMpDocument` and pass it to `_infChecker.UnsupportedByInfLanberoDriveExists`. That expression reads as if a document held another document. TelemetryViewModel already names its constructor parameter `infRepository`, so it assigns a parameter with one name to a field with another. ComponentSelectionViewModel uses `infDocument` for the parameter as well. Nothing is broken. The naming just hides that the dependency is a repository.

I'll rename the field to `_infRepository` in both classes and rename the ComponentSelectionViewModel constructor parameter to `infRepository`, then update the field's uses in UnsupportedByInfLanberoDriveExists. The field is private, so callers are unaffected. The parameter rename could only matter to a caller that passes it by name or to a DI setup that resolves by parameter name, which is probably not the case but worth a quick search. Behavior stays the same, so no new test is needed. Existing tests of UnsupportedByInfLanberoDriveExists should still pass, and a build is the main check.